When a create-process-instance form leaves the center and a later form is shown, the old form's context keeps listening to global clicks. A click on the later form can then start the old form's process instance again. A replaced form should stop responding.

Today SeriesCreateProcessInstance hooks only Loaded, and OnLoaded does nothing. No code runs when the control leaves the visual tree. Its ctx probably subscribes to the global SeriesGlobalContext.ME events, like the business, profile and document contexts do. That singleton keeps every old context reachable and calling back, so a button click on the current form also reaches the handlers of earlier forms. I will hook Unloaded and dispose ctx there, guarding against null. This matches how the preview, drop area and doc hub now release their contexts. I prefer this to weak events or cleanup in the global context because Unloaded is exactly when the form leaves the center.

I still need to confirm that ctx's class detaches its global handlers in Dispose and that a second Dispose is harmless. Unloaded can fire more than once. I also need to check whether the control can be loaded again after Unloaded, since OnLoaded does not recreate ctx. A test should check that once the context is disposed, a RunButtonClick raised through SeriesGlobalContext.ME is no longer handled by it, in the same way as the profile test.